In the connection configurator grid, using Build on the blank new row and then typing a key for that row afterwards does not reliably keep the built connection string. The row that Build fills should stay one real row in the grid, with no stray extra rows. When the key is typed later and the configurator closes, the saved connection under that key must carry the string the builder produced.

A user can start on the grid's new row and press Build before entering anything else. The builder returns a string such as "dsn=TellaDexTest;" and it goes into the ConString cell. The failure is probably that the edit on the uncommitted new row is not committed as a real row. Then typing into ConKeyDataGridViewTextBoxColumn afterwards either creates a second row or drops the built value, so the saved list does not pair the key with the string. I still need to check how the Build click handler writes the value and whether it ends the edit on the new row. Fixing that commit point is better than patching the save step, because the grid itself should show the right rows.

The test stores one existing connection, "Old". It drives the builder through the ODBC page with the test DSN and clicks Build on NewRowIndex and then on row 1. It then checks three things: the grid has exactly 3 rows (the existing one, the built one and the new row), row 1 holds the built string, and after "Built" is typed as the key and the form is disposed, ConnectionList.GetConnectionList() has an entry "Built" with that string.